The icon metadata property is misspelled "Textt" on every palette button, so any code reading an icon's word must use this awkward, easily mistyped name. It should be spelled "Text" everywhere. The word each icon carries must not change, including "not" for the negation icon.

Every palette form's designer code sets the icon's word through `iconInf.Textt`. For example, the time palette sets "now", "today" and "tomorrow" this way, and the other palettes do the same for their buttons. The tests also find and compare icons by `Textt`. The double t is probably just a typo that spread through the designer files. I am renaming the property to `Text` on the icon info type and updating every assignment and read. I am not adding a `Text` alias and keeping `Textt` beside it, because two names for one value invites drift.

Every designer file that writes the old name has to change, and so does any runtime reader, such as CText, which probably builds sentences from this value. I still need to check CText and the other non-designer readers. The values themselves stay identical, so the ones that matter, like "not" for btNo, keep working. The existing palette test already checks this. It compares each form's button words with the palette contents and looks icons up by their word. Once that test reads `Text`, it fixes the behaviour in place, and if any file still uses `Textt` the build will fail.